BitAssistant.ToFloatNetwork and ToDoubleNetwork only give correct results when the array holds exactly one value read at index 0. They also scramble the caller's bytes, so a second read of the same buffer returns garbage. They should honour startIndex within a larger buffer and leave the input untouched.

Right now ToFloatNetwork calls Reverse on the caller's whole array and then hands it to BitConverter.ToSingle at startIndex. ToDoubleNetwork does the same with ToDouble. This goes wrong in two ways. The caller's buffer is mutated, so reading it a second time reverses it back and yields a different value. And after the whole array is reversed, startIndex no longer points at the intended bytes unless the array is exactly 4 (or 8) bytes long and startIndex is 0. The short and integer readers go through Binary.FromBytes16 and don't reverse anything, so they don't have this problem.

The fix is to take a SubArray copy of the 4 or 8 bytes at startIndex, reverse that copy, and read it at index 0. Reversing only a slice in place would still mutate the caller's data, so the copy is the better choice. The test should read a float at offset 1 inside a longer buffer. It should also read the same buffer twice and get the same value both times, to prove the input is left as it was.